The route waypoint editor still reads and writes flags through the old route-waypoint flag enum. The rest of the app is moving to one shared flag and style vocabulary in the database layer. In that vocabulary, the "via" checkbox maps to an intermediate-point flag plus a "don't show" flag, and hiding a name is a style setting rather than a plain flag. Route waypoints need to follow the same conventions. Otherwise the checkbox state and the name-hiding no longer agree with how other screens and stored data interpret those bits.

Right now the editor fills `chkRwpVia` from `_rwp.Flags` using `eRouteWpFlags.WithDistanceMarker`. When the box changes, it swaps the symbol between "g16a_circle" and "g16a_square" and toggles both `WithDistanceMarker` and `eRouteWpFlags.Hidden` together. Separately, a predicate further down returns false for a `RouteWaypoint` when `Flags` has `eRouteWpFlags.HideName` set. Other editors are being moved onto the shared `EnumsConsts` enums: style editors use `eFlagsStyle.HideName` on `Flagstyle`, and shared-location editors use `eFlags` members. This file is left speaking a different dialect.

I will map "via" to `EnumsConsts.eFlags.IntermediatePoint` and the hidden bit to `eFlags.RouteWPDontShow`, keeping the same logic. The compare-then-set guard, the symbol swap and the writing back of `flags` to `_rwp.Flags` all stay as they are. The name check is the one semantic move. It now reads `rwp.Flagstyle` with `eFlagsStyle.HideName` instead of `Flags`. That matches how the style editor writes `HideName` into `Flagstyle`. I could keep hiding names through `Flags`, but then the style editor's "show name" checkbox would have no effect on route waypoints.

Route waypoints stored with the old `HideName` bit in `Flags` probably stop hiding their names after this change, unless a migration handles them elsewhere. The numeric values of the new `eFlags` members may also differ from the old ones, and that needs a look. The `using` directives for the enums probably need to become `using static LanraVia.Db.EnumsConsts` here too. A test should show three things. Toggling the via box sets and clears both `IntermediatePoint` and `RouteWPDontShow` and swaps the symbol. An unchanged box leaves the flags alone. A waypoint with `HideName` in `Flagstyle` makes the predicate return false.